The paging control misbehaves when there is only one page: going to a page divides by zero, which can break the scroll animation. The unselected dot color is also specified out of Unity's 0–1 color range. Both should work correctly, including single-page menus.

The page-change method starts `GotoAnimation` with a horizontal target of `(pPage - 1) / (nbPages - 1)`. With one page, the divisor is zero. If these are ints, that probably throws; if floats, it yields NaN and sends the scroll position somewhere meaningless. A single page should simply sit at 0. I clamp the divisor with `Mathf.Max(nbPages - 1, 1)` instead of adding a separate branch. That way page 1 of 1 gives 0/1 = 0, and the multi-page math is untouched.

Separately, `baseColor` is built with `new Color(255, 255, 255, 0)`. Unity's `Color` takes floats from 0 to 1, so 255 is far out of range. It only looks white because values get clamped, and anything that blends it with `selectedColor` would be off. `new Color(1, 1, 1, 0)` is the intended transparent white.

A test should open a one-page paging view, go to page 1 without errors, and check the target position is 0.